The motor-control code in inMotionService identifies axes and test commands by bare numbers. Motor 0 is the rack, 1 and 3 are the arms, 2 and 4 are the lift towers, 11 means run and 2 means stop. Someone reading the range-check switch, the rack run and stop calls, or the tower-to-arm mapping has to rely on comments or outside knowledge to know which motor or action is meant. If the numbering ever changes, these spots can drift apart without anyone noticing. Replace the literals with the project's named axis and command definitions so each call says what it drives. Behaviour must stay exactly the same.

Today the position check switches on `motorId` with case labels 0, 1/3 and 2/4. Those choose `rackFullturnPos`, `POS.armMax` or `POS.towerBlock` as `maxPos`, and anything else falls to `default`. The rack methods call `device.sendMotorTestCommand(0, 11, (uint)pos)` to move and `device.sendMotorTestCommand(0, 2, 0)` to stop. The tower switch sets `motor` to 1 for `eInMotionTower_TowerA` and 3 for `eInMotionTower_TowerB`. The only thing tying those numbers to rack, arm and tower is a comment above the first switch, and the only hint that 11 and 2 are command codes is the comment beside the stop call naming it the stop command.

My plan is to use the enums `EModernTimes_Axis` and `EModernTimes_MotorTestCommands`, cast to `uint`, everywhere those literals appear. The switch on `motorId` compares against `uint`, so each case label needs `(uint)EModernTimes_Axis.eModernTimesAxis_...`. An enum member cast to `uint` is a constant expression, so it is a valid case label. That keeps the switch and avoids rewriting it as if/else. Once the labels name the axes, the comment listing which id is which motor is redundant. I'll cut it down to the point that still matters: unlisted ids are rejected before the device is touched.

The whole change depends on the enum values matching the old literals. That means rack = 0, towerA_arm = 1, towerA_z = 2, towerB_arm = 3, towerB_z = 4, Run = 11 and SoftStop = 2. I still need to confirm this against the enum definitions. Two labels resolving to the same value would make the switch fail to compile, which at least catches that class of error. A mismatch in value would not be caught. A test should check that each axis name maps to the expected `maxPos` and that an unknown id is still rejected. It should also check, through a fake device, that the rack move and stop send the same motor, command and position values as before.